The pause menu's settings panel comes up without its screen-mode and graphics-quality dropdowns filled in. The main menu's settings panel has them, with the "Full screen"/"Windowed" choices and the quality levels, but the settings panel built for the in-game pause menu gets no dropdowns at all. Players who open settings mid-game should see the same options as in the main menu, so both panels need to be set up the same way.

In the menu scene setup, after the SettingsMenu is added under the canvas, a loop creates a TMP_Dropdown child for "screenMode" and for "graphics". It fills them with "Full screen"/"Windowed" and QualitySettings.names, and assigns each dropdown to the matching field through Set. That loop sits inline in the menu builder. The game-scene builder adds its own SettingsMenu under the PauseMenu, assigns it to settingsMenu and scales it to zero, but never creates those dropdowns. So the pause panel's screenMode and graphics fields are probably left unset.

I want one place that knows how a settings panel's dropdowns are built, not a copy of the loop. I'll lift the loop into a public static method on this class that takes the SettingsMenu, call it where the inline loop is now, and call it from the game-scene builder right after pauseSettings is created. Copying the tuple list into the other builder would let the two panels drift apart the next time an option is added.

Edge cases: the pause panel is scaled to zero, not deactivated, and the dropdowns are added as children, so they just stay hidden until Show scales the panel up. QualitySettings.names is read when the panel is built, so both panels list whatever quality levels the project defines. A test should build both scenes and check that each SettingsMenu has non-null screenMode and graphics dropdowns with the expected option counts and labels. It should also check that the main menu's panel comes out the same as before.